The My account window offers no way to refresh the signed-in session. A user who has just verified their email or changed account state has to sign out and back in before it takes effect. I want a button there that refreshes the session in place and confirms that it worked.

The CustomerAccountWindow builds its action buttons through the Add helper. Each call takes a label, an action and a success message. Today there are buttons for sign in, create account, Google sign-in, reset password, verify email and sign out. None of them refreshes the current session, so verification status or other account changes on the server stay stale until the user signs out and in again. CustomerAccount.Token already takes a boolean. Passing true probably forces a fresh token instead of returning a cached one, though I still need to check what the flag means. Calling it through Add gives the new button the same error handling and status message as the others, so I don't need a separate handler.

I'll add it as "Update session" with the message "Session updated.", placed just after the Google sign-in. It doesn't need a field the way verify and signOut do, unless it should be hidden when nobody is signed in. I still need to check how Token behaves with no session and whether Add reports that failure cleanly. A test should confirm that pressing the button calls Token(true), shows the success text, and surfaces the error when the user is signed out.